The temperature unit picker in preferences shows the raw unit names, which are probably just one-letter abbreviations like "F". Users should see the full unit names, "Celsius" and "Fahrenheit", so the choice is clear. Saved preferences and converted temperature values must not change.

The preferences view model builds display strings for temperature modifications. Their values are kept in Fahrenheit, so it calls TemperatureHelper.ConvertTemperature from TemperatureUnitEnum.F to PersistenceManager.Instance.PreferedTemperatureUnit. One branch passes false for the relative flag and the GoalH20Temperature branch passes true. Each result is then formatted with a step and precision of 0.5. The unit list cell shows the enum name through ToString, so the names themselves are what the user reads. I could add a separate mapping from member to display text instead. That adds a second place to keep in step, and TemperatureHelper.TemperatureUnit already supplies the short "°F"/"°C" symbol. So I rename the members to Celsius and Fahrenheit.

In this file only the source-unit argument changes. The relative flags, 0.5 arguments and formatting calls stay as they are. The enum is stored as an integer, so Fahrenheit must keep the old value of F, and Celsius the old value of its member. I still need to check those against the prior definition. Every other use of the short names across the project needs updating too. A test should pin that the cell text reads "Fahrenheit" and that relative and absolute conversions give the same results as before.